Withdrawals in the shop now go through the shop's own capital-account services. Those services return withdrawal records and a user's WeChat login ids (client id, UnionId, Openid) as DTOs. The shop application's object mapper has no mappings for these types, so mapping them fails at runtime. The withdrawal and payout flows need this to work.

The shop's AutoMapper profile only maps shop-side user types: invoice titles and user points. The capital-account app service maps the result of `_userWithdrawalManager.CreateAsync` with `ObjectMapper.Map<UserWithdrawal, UserWithdrawalDto>`. The new admin and app service interfaces also return a `UserLoginProvidersDto` from `GetUserLoginsProviderKeysByAppConfig`. The login-provider pair lives in the Site.User namespaces. So the mapper would throw a missing-map error the first time a withdrawal is created or login keys are looked up.

I'll add `CreateMap<UserWithdrawal, UserWithdrawalDto>()` and `CreateMap<UserLoginProviders, UserLoginProvidersDto>()` to `ShopApplicationAutoMapperProfile`, along with the two Site.User usings. The properties match by name, so plain maps are enough. I'm relying on the shop profile rather than a mapping in another module, which may not be registered in the shop module. That is worth checking. A test should call the withdrawal path and the login-provider lookup and check the mapped fields: for example Id, ApplicationClientId, UnionId and Openid carrying over.